The text-mode harness that runs the poser app and prints its screen leaves out two things. When the app shares something, whether a Twitter post or a share sheet, nothing is printed, so a user driving the app cannot see what was sent or whether an image came with it. The fish-eye camera slider also has no visible effect. Its value is stored but no fish-eye effect is applied, and the status view never mentions it. Both outcomes should be visible in the printed screen, and the fish-eye setting should take effect and turn off again when the user leaves camera mode.

The screen printer reports alerts, opened URLs, a quit request, open popups, the selection and a "view" line. The view line gives the display mode and whether the interface is hidden. URLs are reported incrementally with an `urls` counter over `EngineHost.OpenedUrls`, so each one prints once. Nothing reads the shares that `Sharing` records. On the manager side, the fish-eye slider only stores `curFishEyeValue`, and `SetForcedToggleFishEYEMode` is empty, with a comment saying there is no state to switch. As a result the slider changes nothing and there is nothing to display.

For shares I follow the URL pattern. I add a `shares` counter and walk `Sharing.SharedViews`, printing each `IShareView` once. The line says "Twitter" when the view is a `TwitterShareComposer` and "share sheet" otherwise, then the quoted text and the image size in bytes when `ImageData` is not null. A text-only share should not print an image clause. For the fish-eye effect, the scene builder puts a `Fisheye` component on the main camera and disables it at the start. The slider sets `strengthX` and `strengthY` and enables the component. `SetForcedToggleFishEYEMode` then just sets `enabled`, so leaving camera mode turns it off. The view line appends ", fish-eye" and `strengthX` to two decimals only while the effect is enabled. The printer calls `GetComponent` without a null check, which relies on the builder always adding the component. A scene built some other way would probably throw here.

Tests should check that moving the slider to 1 enables the effect with a strength of 1. They should also check that leaving camera mode disables it, and that coming back still keeps the slider at its saved value.